The test project has three separate ways of answering modal dialogs that the program opens during tests. The profile tests have their own helper, the tree tests have a static class with a leftover timer, and the wizard tests have a message-box dismisser of their own. They behave differently: they use different timer intervals, some close the form while others set a result, and some can touch the same dialog again on a later tick. I want one shared way to answer dialogs and record what was shown, used by every test file, so dialog handling behaves the same everywhere and is maintained in one place.

Right now this test class has an internal static `WithDialogs`. It starts a 100 ms Windows Forms timer and, on each tick, walks `Application.OpenForms` looking for the first modal form. It records that form's `msgbox_text` field through reflection, or its type name if the field isn't there. It then hands the form to the optional handler or calls `form.Close()`, and breaks out of the loop. Nothing records which forms it has already dealt with. If a handler leaves a dialog open, for example one that only ticks a checkbox, the next tick reports and handles the same form again, so `shown` can grow with duplicates. The tree tests do the same job through a static `Modal` class with a `pending` timer that survives between tests, and the wizard tests use a separate `WithMessageBoxDismissed` that returns a bool.

I'm putting one `WithDialogs` on the shared `TestHost`, next to the code that already sets up `Program.ISPath`. `NewMainForm` and the `ImportConflict` answer go there too. I'm not promoting this file's version as it stands, because of the repeat-handling problem. I'm also not promoting `Modal`, whose static timer and ten-second fallback leak state across tests. The shared version keeps a `HashSet<Form>` of forms it has already answered, so each modal dialog is reported and answered exactly once. It answers every new modal form on a tick, not just the first one. When no answer is given, it sets `DialogResult.Cancel` instead of calling `Close()`. The timer is disposed in a `finally`, so nothing outlives the call.

In this file, the work is to delete the internal helper and point the four call sites at `TestHost.WithDialogs`. The import for `System.Reflection` is no longer needed here, but `System.Collections.Generic` stays because the tests still hold a `List<string>`. The callers' lambdas keep their shape. One sets `form.DialogResult = DialogResult.OK` directly. The other finds `checkNoCharacters`, ticks it, then sets OK. Both end the dialog by setting the result, so answering each form only once doesn't change what they do. The tree tests and wizard tests need the same switch. Where they checked a bool from the old dismisser, they should instead assert that exactly one dialog was shown.

Some edge cases need a thought. A dialog whose answer doesn't close it now stays open rather than being retried. The test will then hang inside its action instead of quietly recording duplicates, and I think that failure is the more honest one. The main window isn't excluded by type the way `Modal` excluded it. It is probably never modal, since the filter is `f.Modal`, but that is worth a look. The 50 ms interval only affects how quickly dialogs get answered, not what is recorded.

The existing assertions should carry over unchanged. A profile file with a bad enum value yields exactly one message, and it mentions `InvalidOperationException`. A missing file yields no message at all and still sets `Filename`. The clipboard privacy dialog is reported once as `ClipboardPrivacyForm`. In particular, the `Assert.Single` and `Assert.Equal(new[] { "ClipboardPrivacyForm" }, shown)` checks now also confirm that no dialog is counted twice.